The mission select screen code is hard to read and easy to break. Loop bounds and stage numbers are bare literals: 30 stage icons, 12 item slots with slot 10 skipped, and stage 0 for the tutorial. These silently drift when the game's stage or item tables change. Several locals have misleading or cryptic names (a tutorial object named as a fail effect, "trm", "fCop", "RandomType"), and there are redundant casts. Please tidy this up without changing behaviour. The numbers should come from the game's own definitions, and the names should say what things are.

This screen hard-codes several numbers that already have meaning elsewhere in the project. The stage icon layout loop runs `i < 30`. The random item advert loop walks `i < 12` and skips `i == 10`. Both the "Tutorial" button handler and the first-mission-play branch set `GameManager.instance.Stage = 0`. Each literal stands for a concept the game defines once: how many stages exist, how many item types exist, which item index is the gun, and which stage number means the tutorial. If any of those change, this file keeps the old values without any error, so I want every one of these spots tied to the shared definition.

I plan to use the names the project already has: `GameSetting.MAX_GAMESTAGE`, `GameSetting.TUTORIAL_GAMESTAGE`, `ITEM.MAX_ITEM` and `ITEM.ITEM_GUN`, cast to int where the loop compares against an int. I could add local constants in this class instead, but that only moves the duplication, and the shared enum and settings are what other code indexes by. One assumption still needs a look: that `MAX_GAMESTAGE` is 30, `MAX_ITEM` is 12, `ITEM_GUN` is 10 and `TUTORIAL_GAMESTAGE` is 0. If they differ, this stops being a no-op. That matters most for the icon layout. It computes page, column and row from `i / 10` and `i % 5`, so a larger stage count would spill onto a fourth page that the scroll bounds probably don't expect. The comments describing 30 icons and "Index 10 is skipped" should stay accurate once I've confirmed the values.

The renames are purely local. `TutorialFailEfftect` actually holds the "Tutorial" object that gets hidden when `Set` is above 1, so I'll call it `objTutorial`. `trm` and `trm_gun` become `txtWeaponName` and `txtWeaponLevel`. `fCop` is the distance from the nearest page edge modulo `SCROLL_INTERVAL`, so `fPageOffset` says that directly. `RandomType` is really a random index into the valid-item list, not a type, so it becomes `iRandIndex`. `objPopUpMessage` is an `ExText`, not a GameObject, so it becomes `textAD`. The `Idata` parameter of `CreateSmallIcon` becomes `sItem`, to match its `SItem` type. None of these names leave their method, so no callers change.

Two casts are redundant. `(GameObject)Instantiate(m_objSmallItem) as GameObject` casts twice, so I keep the explicit cast and drop the `as`. Indexing a `SItem[]` already yields an `SItem`, so the outer `(SItem)` on the random pick goes. Neither changes behaviour. I'm not touching the `ArrayList` usage, the deprecated `RandomRange`, or the Korean comment. Those are outside a tidy-up that must not change behaviour.

Edge cases are about equivalence. With the constants at their expected values, the item loop still visits every index except the gun slot. The valid-item filter for owned non-consumables below max level is unchanged. `iRandIndex` is still drawn from `0` to `arrVaildItemData.Count`. The scroll snap still uses the 0.8 s window and the 2-unit threshold against the renamed offset. Both tutorial entry points still send the player to the same stage before loading "Game1" or continuing.

Checks should pin the behaviour down. The screen should still lay out exactly 30 stage icons over three pages. The random advert should never offer the gun item. Tapping "Tutorial", or the first mission play when `MissionPlayCount` is 1 and `Set` is 1, should still set the stage to the tutorial value. A quick assertion or manual check that the four constants equal 30, 0, 12 and 10 is worth doing, since that is the only way this cleanup could change behaviour.